In the DataSet-backed DAO, the methods that filter by several string fields skip any field whose value list is empty. A caller who passes an empty MAC list therefore exports, counts or deletes every row, or every row matching the other fields. An empty list should match no row, as an empty "in" list does in SQL. Today it can wipe a whole table by accident.

The export, delete and count methods that take a list of DataFieldValue<string> build a filter expression field by field. When a field's FieldValues is empty, each loop hits `continue`. That field then adds no condition at all, so it widens the filter instead of narrowing it. With a single empty field the expression probably ends up empty and selects the whole table. In DeleteRecordsByStringFields that means deleting everything. I am fixing it in the loop itself: as soon as any field has an empty list, the result is known to be empty, since the fields combine as a conjunction. The export returns a DataRowDataReader over dataTable with no rows, so callers still get a reader with the schema. Delete and count return 0. Emitting something like "IN ()" is not an option, because the DataTable filter syntax probably rejects it.

Tests should cover an empty list on its own and beside another field's values, both in export. They should cover count and delete, and then confirm the rows are still present afterwards.